The landmarks survey code in CynoTro.Races.Survey.Landmarks pulls in many namespaces it never uses: the xpExplorerBar control library, e-mail, versioning, dialogs, several SRBL, SRDAL and SRODL areas. This ties the file to assemblies it does not need and hides its real dependencies. Its imports should name only what it actually uses, and it should build as before.

The file opens with a long block of using directives, and most of them look unused. The only ones I expect it to need are log4net, CynoTro.Base, the logger and Windows Forms helpers, the list-view sorter, SRAnalysis, SRODL and the Provas and Rotas class definitions. The rest seem left over from copying: xpExplorerBar, CynoTro.Base.e_mail and Version, CynoTro.Collections, CynoTro.Dialogs, SRBL.GeneralDataStructure and its CRUD namespaces, SRDAL.Generic, and the SRODL areas for database types, championships, settings and log structures, import/export, requests and SegurancaOmnipresente. The business layer is being reorganised around new SRBL.Provas and SRBL.Rotas classes, so trimming the imports also stops this file from pointing at areas that may move.

I am dropping only directives and leaving the code untouched. Before removing each one, I check that no type in the file resolves through it. Extension methods and attributes are easy to miss, and removing a namespace can also change which type an ambiguous name resolves to. The real test is that the project compiles cleanly with the same warnings and that the survey form still behaves as before. Blank lines remain where groups used to be, which is cosmetic.